Several enums have member names that don't say what they mean. In the document-name dialog, the status called "valid" really means valid and not already taken, and the name-in-use status repeats its own enum's name. I want clearer names everywhere, with the dialog behaving exactly as before.

In the name dialog, the TextBox.TextProperty tracker calls appModel.Library.IsDocumentNameValidAndUnused on each edit. OK is enabled only when the result is FolderNameStatus.Valid. The invalid label shows for Invalid, and the name-used label shows for FolderNameUsed. The method's own name says the check covers both validity and availability, so a member called just Valid undersells it, and FolderNameUsed needlessly repeats "FolderName" inside FolderNameStatus. I'm renaming the enum members themselves rather than adding aliases, because two names for one state would drift apart. Invalid keeps its name. This dialog then just follows the new member names.

The same rename sweep covers ModalDialog, CameraStatus, RegistrationState, AppScreenType and UpdateStatus in other controllers, and every reference has to move together or the build breaks. I still need to look for uses in XAML or bindings that a compile wouldn't catch. A test should check three things: OK is enabled only for a valid, unused name; the invalid label appears only for a malformed name; and the name-used label appears only for a name that's already taken.